The sweep result frame still uses its own event and card-type enums (EventIdGUI for closing, ECardType for the hero, soul and soldier cards), while other UI frames are moving to the shared GUIFrameEventID and EItemType. This frame should close through the common close event and pick card visuals by the shared item-type values. It should keep behaving as it does now, so one set of identifiers covers every frame.

Today OnActive subscribes CloseSweepFrame on GUIEventMgr.funcs at EventIdGUI.CloseSweepFrame, and OnDeactive removes it from the same slot. The item callback switches on data.card_type against ECardType.Card_HERO, Card_HEROSOUL and Card_SOLDIER to call MakeHeroCard, MakeSoulCard or MakeSoldierCard. Other frames, such as the PvE map frame and the gacha frame, are being moved onto GUIFrameEventID, GUIFrameID and similar shared enums, so this frame should match. I keep each subscription and its removal on the same key, GUIFrameEventID.eFrame_Close, so the handler still comes off cleanly when the frame is deactivated.

There are two risks. First, eFrame_Close is a general close event. The gacha frame also subscribes to it, so if both frames are active, one close broadcast probably calls both handlers. I need to check who raises it while the sweep frame is open. Second, card_type is a raw int from all_cards_info_data. EItemType.eCard, eSoulCard and eSoldierCard must have the same numeric values the data uses for hero, soul and soldier cards, or the switch quietly falls through and no card is drawn. I still need to check the enum definitions. Tests should check that each of the three card types builds the right visual, that raising the close event closes the frame, and that after deactivation the handler no longer fires.